The farm tooltip test in ClickTests only checks that the tooltip's product list has a single entry. That row could be blank, unlabelled or pushed outside the list and the test would still pass. The test should confirm the player actually sees the fruit icon with its amount of 5, laid out inside the list.

Today the hold on the farm button asserts the tooltip's time text is active and starts with "in ", then calls Assert.Single on tooltip.productList.itemList. That is only a count. A row with a hidden icon, an empty text, or a zero-width or off-list rect would satisfy it. The shared Ui.Rows helper is being reworked so it can check what a row shows. It reports each row's shown icon names and texts, and reports "" for a row that is inactive, collapsed or not inside its list's rect. So I compare the tooltip against the rows the player should see, which is "fruit 5".

This only holds if the tooltip actually lays its products out. The product list probably needs a horizontal layout group and a set aspect ratio on its item. The tooltip's parts are shown after the open's refresh has run, so they likely need laying out again once shown. Otherwise the row could still be collapsed when the assertion reads it.